Several boolean checks in PatientTypeDetectionService assign their result to a temporary `result` variable and then return it on the next line. That adds noise to otherwise one-line predicates. Please tidy these methods so each returns its condition directly. Behaviour must stay exactly the same, including the existing null handling.

Three methods follow the same pattern. The anonymous-patient check compares `patient.Id` against `WellKnownPatientIds.DefaultAnonymous` and `AnonymousOnEcoInstruments`. Another method compares `PatientType` to `ManagedByTrackingSystem`. `IsLocallyManagedPatient` compares it to `ManagedLocally`. Each stores the comparison in a local `result` and returns that local straight away. The variable has no name worth keeping and no debugging value, so I'll return each expression directly. Both `||` operands stay in the anonymous check.

This is purely a readability cleanup. The `ArgumentNullException("patient")` guards stay where they are. The tracking-system method has no null guard and its comment documents the NullReferenceException, and I'm leaving both untouched: reworking the guards would change behaviour and is outside this task. `IsSessionPatient` is left alone here. Other parts of the codebase may have similar temporaries that are worth a look separately. Existing tests should pass unchanged. Useful tests would check true and false for each predicate, and confirm the null-argument exceptions still match what each method throws today.